When an arena battle ends, the result is sent as a normal battle win. Its handlers then treat it like a copy's result, applying the level's stars, cost, drops and experience, and no arena-end notice goes out. A lost mine attack sends nothing at all. Arena battles should report their own end, win or lose, and leave copy progress alone. Mine attacks should report both wins and losses.

Right now the result code stores the stars in StaticData.battleLevelData, shows the result, and posts BATTLE_OVER only when result.isWin. It never looks at what kind of battle it was. So an arena win goes down the copy path, its handlers take the level as passed, and an arena loss posts nothing. A mine attack loss is also silent, even though the mine side probably has to learn about it. I'll branch on battleLevelData.副本类型. For CopyType.PVP I'll post PVP_END with result.isWin, which covers wins and losses alike. For CopyType.TREASURE I'll post BATTLE_OVER whatever the outcome. For every other kind it stays BATTLE_OVER only on a win.

Splitting the message by type keeps arena effects apart from copy handlers. The alternative is to make each BATTLE_OVER handler guard against PVP, and that spreads the check across many places. Separately, the arena and mine entry points should clear copyId and the drop kit, so that a previous copy's leftovers can't leak in. The test should first fight a copy, then win an arena battle. It should check that isPVPWin gets set, and that copy 101's stars, gold, drops and remaining entries are left unchanged.